Text descriptions in the test taps give no useful output for timer texts such as a special offer's or a season's countdown. A timer should read as its localization key followed by the values of the units it shows. That way tests and logs can see and check what a timer displays.

The describing method in Taps already has a branch for LocalizedText. It reads the private "parameters" field by reflection and returns the key, plus the arguments in parentheses when there are any. Any other text falls through to the ILocalizedText branch. A LocalizedTimerWithUnits probably lands there and prints nothing that tells which units or values it holds. The fix I'm choosing is a dedicated branch that reads its private "locaKey" and "parameters" fields, the same reflection approach as the LocalizedText branch, placed before the generic fallback so it takes precedence.

A timer's parameter array probably has slots for units it does not show, left null. So I keep only the non-null entries and pass each one through Describe, which means nested values are described consistently. Unlike LocalizedText, the parentheses are always written, even if every slot is null. That is fine but worth knowing. A test should pin down that a countdown shows its key with only the present unit values, in order.